The trend's value text formatting carries a format string that is built once, when the object is set up, from whatever ChartView settings exist at that moment. ValueText already rebuilds the decimal format on every call, so this cached string is only handed over when the display format is not Decimal, and it can be stale by then. Please leave a single, current way of deriving the format, so that display always follows the present DecimalPlaces setting and there is no leftover state to keep in sync.

Right now the constructor sets _valueDisplayFormatString to "0.0000". If ChartView.ValueDisplayFormat is Decimal, it then overwrites it with a StringBuilder loop ("0." plus one "0" per DecimalPlaces), with an odd extra ToString on the result. ValueText then ignores that field whenever the format is Decimal, because it rebuilds "0." + new string('0', DecimalPlaces) each call. So the cached value only reaches UIUtility.DisplayValueAsText when the format is something else. It also reflects only the defaults ChartView had at construction, so it can disagree with later settings.

I want to drop the field and the constructor block, and always pass the freshly built "0." plus zeros string. This rests on DisplayValueAsText probably reading that argument only for the Decimal format. I still need to check its body to confirm that no other NumberFormat branch uses it. If one does, non-decimal output could change from the old cached string, and I would have to keep a fixed fallback for those formats. I prefer this over keeping the field and refreshing it on every settings change, because the per-call string is cheap and leaves no state to go stale. The zero-places case still yields "0.", the same as before.

Once the loop is gone, StringBuilder and CultureInfo may have no remaining users in this file. If so, their using directives should go. A test should set DecimalPlaces after construction and check that ValueText uses the new precision, with 3 places giving three decimals. It should also check that a non-Decimal format produces the same text as before.